IsValidGPS mistreats tablets: any non-empty sample list counts as suspicious, so a tablet's one-indicator tolerance is always used up and two perfectly ordinary drifting samples get rejected. An empty list also throws instead of being rejected. Tablets should score only genuinely suspicious input, and empty input should return false.

For tablets the identical-coordinates check tests unique >= 1, so every non-empty list scores a point. The tablet's single tolerated indicator is therefore always consumed, and any second one, such as fewer than 3 samples, rejects the input. That is why Drifting(2, 10) fails today. I'll make both device types score only when coordinates don't vary, using unique <= 1 for tablets. An empty list also gets unique of 0, so it picks up that point as well. Separately, samples.Average throws InvalidOperationException on an empty list. I'll guard it by treating empty as an average of 0, which the existing exactly-zero rule already counts as not genuine. Empty input then fails through scoring rather than an early return.

The tests should pin down tablet behaviour. Three identical samples pass, as do two drifting good samples. Three drifting samples with poor accuracy (600) pass, probably on the strength of the tolerance. Two poor ones fail. The empty-list test should expect false for both mobile and tablet, not an exception.